When the server is unreachable, or answers with a body that lacks the expected fields, several of the client's server calls (office user verification, EIS and personal contact sync, new device, PC and OKR login, user checks) crash with null-reference or missing-key errors. Each should instead report the same friendly "network unavailable" or "bad data format" message that OACheckParameter already gives. Tests should pin this down.

In the server wrapper, many methods assume PostJson returns a full object. They read joResult["code"] and joResult["message"] directly, call joResult.ContainsKey("userinfo") or ContainsKey("data") without a null check, and read joResult["isEnd"].Value<bool>() while polling async results. When the network is down, joResult is probably null, so these calls throw. When the server returns "{}", the key lookups give null and ToString throws. The password path also passes a failed GetServerMD5FromCaiJi result straight into UserAddMail. My fix keeps ParseResult as the single source of error text. The failure branches copy errorMessage from the already-parsed result (mcsResult or mcsrResult2), and they either copy code from mcsrResult2 too or read it with null-conditional access. Polling treats a missing isEnd as finished, so ParseResult reports the error and the loop ends. The ContainsKey guards gain a null check, and a failed MD5 lookup returns early with its error. I'm not writing a separate try/catch around each method, because that would hide the real message.

In the test, after the app stops, I loop over AsyncUserVerifyOffice, ContactAsyncEIS, PersonalContactAsync, UserNewDevice, UserPCLogin and UserOKRLogin and assert each returns "网络不可用\n请检查服务器网络连接". I also check that OAUserCheck gives false and EmailUserCheck("unknown.example") gives true. Next I start a stub that answers /user/asyncVerifyEIS with code 1 and a result id and answers everything else with "{}". That way AsyncUserVerifyOffice reaches the async poll and must report "服务器返回的数据格式错误". I also cover UserEmail with a null strUUID.